In the roaming animal script, the two movement helpers are named Move and Move1. The names do not say which one moves backward and which moves forward. This makes the chase and flee branches near the dino hard to read, and easy to mix up when editing. The methods should have names that state their direction, and behaviour must stay exactly the same.

Today, Move translates Animal1 along Vector3.back and Move1 along Vector3.forward, scaled by Time.deltaTime and Animal1Speed in Animal1's own space. Inside the DistanceBt <= DistanceToFind block there are four branches on TowardsDino and Is_ToFixAngle. Together they reduce to one rule: forward when Is_ToFixAngle is set, backward otherwise. The comment above those branches already has to explain that Move1 is forward and Move is backward, which shows the names are not doing the job. I'll rename them MoveBack and MoveForward and update every call site and that comment. I considered collapsing the four branches into a single Is_ToFixAngle check. I'm leaving that for now so this stays a pure rename with no behaviour change. It matches the other naming cleanups, such as Is_Temp1 and the loop counters.

Both methods are private and take no parameters. Inspector wiring can't bind to them by name, but they could still be reached by name through SendMessage, Invoke or an animation event, so I still need to search for the string "Move" and "Move1" uses. A test should confirm that with Is_ToFixAngle true the animal advances along its local forward, that with it false it moves along local back, and that TowardsDino does not affect the result.